The cardholder group controller no longer lines up with the code around it, and it needs to build and audit correctly again. Its audit attributes still use the old option for trimming argument logging on read-style endpoints. Those endpoints, mostly group lookups, default access levels, default access level groups and member lists, should keep producing the same minimal audit entries they do today. The "remove all access levels" endpoint points at a preprocess rule method name that has changed. The references to access level groups should resolve unambiguously to the API's data object.

Today the controller marks its lookup endpoints with FlexAudit(…, excludeMultipleArgumentsLog: true). That covers the single group fetch, the group list, the default access levels and default access level groups reads, the members listing, and the "member of default access level groups" lookup. The POST that adds default access level groups carries the same flag. The intent seems clear: these calls should leave a light audit record and not dump every argument. The audit attribute's options appear to have moved on. Controllers elsewhere are being reworked in the same effort, and the flag that expresses this intent is probably now forceHttpGetMinimalAudit. I should confirm that against the FlexAudit constructor before relying on it.

I plan to swap the named argument one for one on each of those attributes. Area and action stay as they are. I am deliberately not dropping the option or falling back to a positional boolean. A positional true in that slot could bind to a different parameter. The other controller shows the positional form, FlexAudit(area, action, true, typeof(...), nameof(...)), so the third positional slot is already in use for something else. A named argument keeps the meaning explicit.

The POST on defaultaccesslevelgroups is the one that needs care. It previously opted out of multi-argument logging, and I keep the same opt-in so its audit footprint does not suddenly grow. The new flag's name suggests it was designed for GETs, though, so I need to check how the audit filter treats it on a non-GET action. It might be ignored there, or it might record the create too thinly. If the create should capture its access level group ids, that is a separate decision and not something to slip in here.

The RemoveAllAccessLevelsAsync endpoint names its preprocess rule through nameof(PersonnelGroupPreprocess.OnRemoveAllAccessLevels). That method appears to have been renamed to OnRemoveAllAccess, and because it is a nameof, the old reference simply will not compile. I update the nameof to match. I should also glance at the rule to confirm it has the same signature and still does the same job for this route. The route and the HttpDelete template are untouched.

AccessLevelGroup shows up in DefaultAccessLevelGroupsAsync's return type and in the ProducesResponseType for the member-of lookup. It is probably ambiguous now between Flex.API.DataObjects and another imported namespace. The cardholder groups store interface already disambiguates with a using alias pointing at Flex.API.DataObjects.AccessLevelGroup, so I add the same alias here. That keeps the controller and the store contract on the same type. Fully qualifying each use would also work, but the alias touches less and mirrors what the store does.

For tests, I want the attribute arguments pinned by reflection. Each of those actions should carry FlexAudit with the expected area and action and the minimal-audit flag set. RemoveAllAccessLevelsAsync's Preprocess attribute should name a method that actually exists on PersonnelGroupPreprocess, so a later rename breaks a test and not just the build. A quick audit-level check on one GET, such as the members listing with page parameters, should confirm the audit record still leaves out the full argument set. If the filter is easy to exercise, I want the same check on the POST.